Some local variables in the install wizard's logging and serialization code have vague or misleading names, such as `temp`, `r`, `p` and a `stringWriter` that actually writes to a file. This makes the code harder to read. They should be renamed to say what they hold, with behaviour left unchanged.

In this file, the method that writes to `_mainLog` drains `LogQueue` twice: once before writing `text` with `prefix` and once after. Each loop peeks at the head of the queue into a local named `temp`, passes its `Item1` and `Item2` to `_mainLog.Write`, and then dequeues it. `temp` says nothing about what the value is. It is one queued log entry, so I am renaming it `entry` in both loops. The two loops have separate scopes, so reusing the same name is fine. I am leaving the peek-then-dequeue order, the loop conditions and the call order exactly as they are.

The same cleanup applies elsewhere. In the endpoint serializer, `stringWriter` wraps a `StreamWriter` on a file path, so it becomes `writer`. In `Logging`, `r` becomes `baseName` and `p` becomes `filePath`. These are pure renames, and no test should see any difference: log output, file naming and serialized XML all stay the same. The current behaviour is worth rechecking after the rename, especially the order in which queued lines are flushed around `text`.